Mission list cells are reused by the scroller. After a reward is claimed on a cell and its button hidden, the recycled cell can show a mission that still has a tier to claim, yet the reward button stays hidden. That mission's reward then cannot be claimed. The cell should always show the button and reward display that match the data it currently holds.

In the branch where the mission still has a goal left at clearCount, the code sets the title, progress, the interactable state of btnReward and txtReward's text. It never turns btnReward back on, and in the reward path it never restores imgIcon or txtReward's left offset. The completed-mission path and the post-claim flow hide or change these elements, probably the button, the icon and the text's offset. Because EnhancedScroller recycles cell views, whatever the last mission left behind carries over to the next one.

The simplest robust fix is to make the open-tier branch state-complete. It activates btnReward right away, and in the reward case it activates imgIcon and resets txtReward's offsetMin x to 50 while keeping y. I don't track the previous state. I still need to confirm that 50 matches the prefab's default. A test should claim a mission on a cell, call SetData with mission 1 on that same cell, and assert the button is active again.